When the material download thread gets a null or too-short file name, it crashes. When the download fails, the PPT-open state stays set, so later opens are blocked. Invalid names should be logged and skipped, and any failure should clear the open state so the user can try again.

The download thread starts by taking FileName.Substring(0, 2) to build the folder path under SystemConfigInfo.s_MaterialPath. A null name throws a NullReferenceException there. A one-character name throws an ArgumentOutOfRangeException. Either exception happens on a background thread, outside any handler that is visible here. Separately, the catch for ex2 logs "DowonFileError" and returns, but bPPTOpen is left as it was. The flag probably marks an open as in progress, so after one failed download the next request is probably refused.

I'll check at the very top of the delegate that FileName is non-null and at least 2 characters long. If it isn't, I log it with InfoLog.write, set bPPTOpen to false and return. I'll also reset bPPTOpen to false in the ex2 catch before its return. I'm not refactoring the flag into a finally block, because the success path probably keeps it set on purpose until the document opens. Tests should cover a null name, an empty name, a one-character name and a forced download exception. In each case the thread should not throw and bPPTOpen should end up false.